Some local names in ProfileButtonScript mislead readers. The cursor blink coroutine stores its half-second toggle period in a variable called `min`, and the profile reset goes through a needless temporary. These should be renamed or inlined to read clearly, with no change in behaviour.

In BlinkCursor the half-second period lives in a local named `min`. It is not a minimum of anything. It is the fixed interval between setting `_cursor` to "|" and to "". Each half of the loop adds it to Time.time to get `end`. A name like `interval` says what the value is and matches the comment above. In the name-entry path, `newProfile` is built only to be assigned to `_profile` on the next line, so I can assign `new Profile(profileId)` straight to `_profile`. The typed name is still captured first, then restored, and the random campaignSeed and `exists` are still set afterwards.

This is part of a wider pass that renames misleading timing locals in other scripts, such as startTime to endTime. Nothing should behave differently. A test would check that the cursor still toggles every 0.5 s, and that a rebuilt profile keeps the typed name with `exists` set to true.